The QC timeline control has its view state, its lanes and its helpers, but nothing builds it, so it shows an empty area. It should show a top bar with the clip buttons, zoom out, zoom in, fit and a status line. Under the bar go labelled rows: the ruler, the markers, black, waveform, loudness, brightness and picture. Clicking a marker or black block should seek to that point. A right-click on the rows should switch any row except the ruler on or off, and that choice should survive a restart, because reviewers want only the lanes they use.

The class declares readonly fields such as `_grid` and `_status`, plus the shared view state (`_duration`, `_zoom`), but nothing assigns the grid, the status text or the lanes, and nothing sets `Content`. So the control draws nothing. The helpers it needs probably already sit elsewhere in the class: `LoadPrefs`/`SavePrefs`, `Rebuild`, `BuildSources`, `Wire`, `SubnavButton`, the zoom handlers, the `Row` record, the `_off` set and `SeekRequested`. I still need to check their signatures. What is missing is the constructor that puts them together.

The order inside the constructor matters. `Tok.Use(this)` comes first so that token lookups resolve. `LoadPrefs` must run before anything reads `_off`, because `Rebuild` and the context menu depend on it. The bar is a horizontal StackPanel: the `_sources` panel, the three zoom buttons and the dim small status text. I dock it at the top of a DockPanel. The rows grid goes inside a ScrollViewer that scrolls only vertically, so every lane gets the full width and zooming stays the timeline's own job, not the scroll viewer's.

I list each row once, in a `_rows` list that holds a key, a label, a tooltip and its lane. `Rebuild` can then lay out whatever is visible, and the menu can list the same rows without a second list that could fall out of step. The lanes are a `RulerLane`, `RegionLane`s for markers and black, a `WaveformLane` whose split setting comes from `UserPrefs` under "qctimeline.waveSplit", `CurveLane`s for loudness and brightness (brightness hover text from `LumaTip`), and a `ThumbLane`. Every row gets the same tertiary track brush and a radius of 4, and each row is passed to `Wire`. I could have built the rows inline inside `Rebuild`, but then the lane instances, and any data already pushed into them, would be recreated on every toggle. Creating them once here and letting `Rebuild` only place them avoids that.

I set the context menu on the grid, not on the whole control. That way a right-click on the bar stays free. The menu items are rebuilt in `Opening`, so the check marks always match `_off` as it is right now. The ruler is left out of the menu, since hiding the clock would leave nothing to read the other lanes against. The markers item uses `MarksLabel` rather than the fixed "Markers" text, because a caller may rename that lane. Toggling works by trying to remove the key from `_off` and adding it back only if it was not there. After that come `SavePrefs` and `Rebuild`, so the change both sticks and shows at once.

Seeking: the marker and black lanes have `BlockClicked` hooked straight to `SeekRequested`, with the clicked time passed through. Scrubbing across lanes is probably handled in `Wire`, and I should confirm that. Empty states get hints ("No black found", "No sound") so that an empty lane reads as a result and not as a fault. `BuildSources` and a first `Rebuild` at the end of the constructor make the control complete before it is ever laid out.

A test should construct the control and check that the seven rows appear in order. It should also check that the menu offers six items with the right check states, and that a toggle changes both the visible rows and the stored preference, so a newly built control opens with the same rows hidden. Last, clicking a marker or black block should raise `SeekRequested` with that block's time.